Screen capture with desktop duplication picks the wrong screen, or fails outright, on machines with more than one graphics adapter, or where the order of the monitor list does not match the order of outputs on the default adapter. Today the monitor's position in the list is treated as an output index on whatever adapter the default device lands on. The wanted outcome is that the chosen monitor is always the one captured, whichever adapter drives it. When duplication cannot start and capture falls back to GDI, nothing from the failed attempt should be left holding GPU resources.

Right now the constructor creates a hardware D3D11 device on the default adapter (null adapter, DriverType.Hardware). It gets the IDXGIAdapter back from that device and enumerates its outputs. It keeps the one whose enumeration index equals monitor.Index. That assumes the position in the Monitors list and the output order on the default adapter are the same thing. On a laptop with a discrete GPU, or a desktop with two cards, a screen can sit on another adapter entirely. Then the index either picks a different screen or runs past the end, and we throw "Bu bağlantı noktasında aktif çıkış bulunamadı." DuplicateOutput also needs the device to live on the same adapter as the output, so it is not enough to just search more widely. The device has to be created on the adapter we find.

My plan is to create an IDXGIFactory1 and walk every adapter with EnumAdapters1, and under each adapter walk its outputs. I match on Description.DeviceName against monitor.DeviceName, not on the index. I stop searching adapters once a match is found. Each non-matching output and adapter is disposed as I go, and the matching adapter is kept only long enough to pass to D3D11CreateDevice. That call needs DriverType.Unknown, because an explicit adapter with Hardware is rejected. Once output is set, later outputs on the same adapter are still enumerated, but they have to be disposed and must not replace the match, hence the output == null guard inside the loop. If nothing matches, the same exception is thrown as before.

The second problem is DuplicateOutput throwing, for example when the session does not allow duplication or the limit is hit. The caller then falls back to GDI, but _device and _context have already been created and would leak. I will wrap that call and dispose both before rethrowing. Tests should check that a monitor on a second adapter is captured, that name matching ignores list order, and that a failed duplication releases the device. I should also check where MonitorInfo.DeviceName is filled, so that it is in the same format DXGI reports.